The test scene builder creates Upgrades, Logistics and other scenes with every object visible and every button live, unlike the real scene files. Tests therefore reach in by reflection to hide the upgrade ticks and the cost warning, and to lock the Logistics sales button before checking that an upgrade unlocks it. Scenes should start in the same state the scene files define, so tests stop patching that state themselves and can never forget to.

Right now ToUpgrades loads the lab, opens Upgrades, and then walks the private instance fields of UpgradeMenu through reflection. Every field whose name ends in "tick", plus costWarningGUI, gets SetActive(false). The sales-upgrade test does something similar: after it opens Logistics it grabs the "sales" Button through Session.Get and sets interactable to false, then asserts that the button reads "interactable". The cause is that the scene registrations only Add the component. Nothing reproduces the hidden or disabled initial state that the real scenes carry, so each test has to supply that state by hand.

I'm moving the initial state into the scene registration. Upgrades will hide its named ticks and costWarningGUI. Logistics will hide its panels and start with sales not interactable. The same treatment goes to Sales, Storage, the creation menus, the GameEngine GUIs, and the SlideManager black screen, which lets the judge test drop its manual blackScreen toggle as well. Once that's done, the helper and the test both become plain click sequences.

I prefer naming the fields explicitly in the registration over keeping the EndsWith("tick") reflection. Explicit names show exactly what starts hidden and won't quietly catch an unrelated field. Edge case: the Logistics check has to reload the scene so the registered non-interactable state applies, and only then can it show the upgrade turning sales back on. The test should pin that "interactable" result after the storage upgrade, with no hand-set state before it.